The cue save type names used across the centre surface code are inconsistent. The ripple handlers ask for their thread-local cue master with one name, and the other ripple helpers use a different one (CENTRE8), even though both serve ripple passes. Other call sites use a mix of older names such as CONTROL_SURFACE, ScopedRecall, ToPosition, AddBefore and AddToEnd. The cue save type is being settled on one naming scheme, so every caller needs to match it or the project will not build. Ripple work from any entry point should be identified the same way.

Each ripple handler in this file starts by fetching a cue master through GetThreadLocalCueMaster(StaticCueData.CueSaveType.Ripple). The comments say a single cue master serves the whole call, and that every cue write sets its load flag and saves through it while CueLock is held. The ripple helpers in the other file do the same kind of work but pass CueSaveType.CENTRE8. That means ripple passes are labelled two ways depending on where they start. Because the enum is moving to a consistent Save/Insert/AddTo style of naming, the old Ripple member will no longer exist.

I will point all five ripple call sites here at CueSaveType.SaveRipple. The CENTRE8 ripple call sites in the other file get the same value. Keeping Ripple as an alias next to the new name would let the build pass, but the two labels for one purpose would survive. Mapping both old names onto one member is the point of the exercise. I am not touching the handler bodies. The loop over SelectedParams.SelectedItems and the ChannelType handling stay as they are, and only the argument changes. Whether GetThreadLocalCueMaster treats the type purely as a label or keys anything on it still needs a look. If it keys on the value, merging Ripple and CENTRE8 probably changes which cue master those helpers share, and I want to confirm that is harmless.

Other renames go with this one. Library recall moves to SaveLibrary, scoped recall to SaveCurrent, and the snapshot check to SnapShot. Store calls move to AddTo, SaveEdit and Insert. The comment in the other file that still describes ripple as CENTRE8 and library recall as CONTROL_SURFACE is now stale and should be reworded. A test should confirm that every ripple entry point requests the SaveRipple cue master and still sets its load flag and saves under CueLock.